The CryptoAPI interop code in our crypto namespace passes many bare numbers to native calls. Examples are the OID group ids 1 and 4 in GetCryptAlgOID, the message type 2 for CryptMsgOpenToEncode, and the signer version and id choice both set to 1. Some of these carry a trailing comment and some carry none. A reader cannot tell what each argument means without going to the Windows headers, and a typo would go unnoticed. Every one of these magic numbers should become a named value, and behavior must not change at all.

In the CMS signing code, several native calls take raw literals. `GetCryptAlgOID(Certificate, 1u)` and `GetCryptAlgOID(Certificate, 4u)` choose the digest and signature algorithm OIDs when the caller supplied none. Both calls to `CryptMsgOpenToEncode` pass `2u` with a `// CMSG_SIGNED` comment. In two places the signer info sets `dwVersion = 1` and `SignerId.dwIdChoice = 1`. Nearby comments explain the intent of the version and id choice, but the values are still anonymous. The same pattern appears across the project: property id 2 for the key provider info, 0x5D for the CAdES type, provider type 75, the `CRYPT_FIRST` flag written as a hex literal, and OID group 3.

The problem is readability and the risk of silent mistakes. Two different `1`s here mean different things, and one comment says `CRYPT_ASN_ENCODING` for a value that is really the X.509 ASN encoding. The fix is to name each value after its Windows SDK counterpart, so the code reads like the native documentation.

I plan to use the named constants already grouped on `NativeMethods`, `WinCrypt`, `WinCryptEx` and the `CadesType` enum. For this file that means `CRYPT_HASH_ALG_OID_GROUP_ID`, `CRYPT_SIGN_ALG_OID_GROUP_ID`, `CMSG_SIGNED`, `CMSG_SIGNED_DATA_V1` and `CERT_ID_ISSUER_SERIAL_NUMBER`. I prefer that to local `const` fields in each class, because the other files need the same hash group id, for example in `GetCryptProvByAlgorithmOID`. Scattered locals would just spread the magic numbers around. Any constant not yet declared has to be added with the exact SDK value. I will check each one against the header rather than trust the existing comments.

Edge cases are mostly about types. The group ids and `CMSG_SIGNED` must be `uint`, or match whatever type the callee expects. `GenKeyFlags` and `ProviderFlags` are `Int32`, so I need explicit casts there. `dwFlags &= ~CRYPT_FIRST` must stay unsigned, so the complement does not widen. The CAdES checks compare against the enum, so they need a cast to `UInt32`. The doc comment that mentions 0x5D should name the type too. I am leaving alone the two `CryptVerifyCertificateSignatureEx` subject and issuer type literals that already carry comments, to keep the scope focused.

Because this is a pure rename, a test should pin down the values, not the flow. A small test can assert that each named constant equals the number it replaces: hash group 1, sign group 4, pubkey group 3, signed type 2, version 1, issuer-serial 1, key-prov property 2, CAdES type 0x5D, and GOST DH provider 75. Beyond that, a signing round-trip that still verifies, where the default digest and signature OIDs come from the certificate, confirms that nothing shifted.